The level-select code that saves progress before loading a scene is hard to read because the writer that rewrites the save file is named as if it were a reader. Across the project, the same save routine (read Level.txt, update one field, serialize, write it back) uses a different set of names in every script. I want the names in StartScene made consistent with the rest of the project, so anyone reading a save path can tell the reader from the writer at a glance. Save behaviour, ad handling and scene loading must stay exactly as they are.

StartScene has a long run of branches, one per door or level entry. Each branch that shows an interstitial does the same thing. It calls Advertisement.Show with "Interstitial_Android" and sets a flag on rlevel: ads2, ads3 or ads4 for some doors, and adst for the rest. It then serializes rlevel with JsonUtility.ToJson into str. It opens file.CreateText(), writes, closes and disposes the writer, and calls SceneManager.LoadScene with a fixed index between 6 and 17. The writer in every one of these branches is called sr. Elsewhere in the project, sr is the usual name for the StreamReader that reads Level.txt. So a reader skimming this method could easily think a reader is being written to, or that the file is read here when it is only truncated and rewritten.

There is no bug behind this, only a naming problem. The other scripts that do the same read-modify-write are being moved toward one vocabulary: jsonStr for the serialized result everywhere, and in some of them json for the text read in, level for the parsed object, file for the FileInfo, and sr and sw for reader and writer. In this method the only name that conflicts with that vocabulary is the writer, so I rename sr to sw in each branch and leave everything else alone. str and rlevel are local to this script, and renaming them would widen the change with no gain in clarity, because they are not misleading the way sr is.

The method is very repetitive, which suggests pulling the serialize-and-write step into one helper and calling it from every branch. I am not doing that here. A helper changes structure, and it would need care over the exact point where each flag is set relative to the write and the scene load. I want this change to be a pure rename that anyone can check by eye, with no room for a change in behaviour. Consolidating the branches can come later as its own step.

The one real risk is C#'s rule against a local name in a nested block matching a local in an enclosing scope. Each sr is declared inside its own if block, and the old code compiled, so there is no enclosing sr. I still need to check that nothing called sw is declared further out in StartScene, such as a reader or writer at the top of the method. Otherwise every branch fails to compile with a name conflict. I also need to rename all of the sr uses in each branch: the declaration and the Write, Close and Dispose calls. Otherwise a leftover sr either fails to compile or, worse, binds to something else.

Nothing outside this method depends on these local names, so no other code has to follow. The matching renames in the other scene scripts (ZScene4, ZScene11, ZScene15, ZScene16, ZScene85, JiaoChen1) are part of the same cleanup. They do not depend on this file.

For verification, the project must compile cleanly. Entering each door should then produce the same result as before. The ad is requested, the right flag (ads2, ads3, ads4 or adst) is 1 in Level.txt, all other fields are carried over from rlevel in memory, and the same scene index loads. A quick check is to compare the saved JSON before and after entering a few doors that set different flags. The output should be byte-for-byte the same as it would have been without the rename.